The display helpers and database-access code no longer live in their own `Display` and `DatabaseAccess` namespaces; they now sit under `BravaTro`. This weight-polling utility must build and resolve its display calls against that layout, without changing what the scale loop shows or records.

This loop calls `WeightTools.GetWeight`. When the call fails and the status is not 1, it reads the last display type. Unless that type is 62 or 2, it shows the "can't get weight" screen. It then sleeps 1000 ms and retries. On a good reading it stores the quantity, calls `ShowPiecesQuantity`, and writes the value into `Global.singleDocHistoryRecord.F[0]`. All three display calls are written with the full path `BravaTro.Display.DisplayTypes`. That path stops resolving once `DisplayTypes` is reachable as `BravaTro.DisplayTypes`, which is what I'm relying on. Related files are moving from `using BravaTro.Display` and `using DatabaseAccess` to `using static` forms.

I'll keep the fully qualified style here and just shorten the path to `BravaTro.DisplayTypes`. Adding a `using static` would also work. Explicit qualification avoids any ambiguity with same-named members, and it matches how this file already writes these calls. Only the call paths change. The conditions, the 62 and 2 checks, the sleep and the history write stay as they are. Other callers of `DisplayTypes` probably still need a look. A check should confirm the build succeeds and that a failed read shows the error screen under the same conditions as before.